In Machine, the dictionary that holds every registered variable is named as though it held only incremental ones. addVariable accepts any Variable, and poll already filters to the incremental kind. The misleading name makes the simulator harder to read. It should describe what the dictionary actually holds, with no change in behaviour. This fits alongside other naming cleanups where vague local names get descriptive ones.

Machine keeps a Dictionary<string, Variable> named _incrementalVariables. addVariable stores any Variable there, and getVariable reads from it. poll uses OfType<IncrementalVariable>() to invalidate and then advance only the incremental entries. That filter shows the collection is already mixed and the name is wrong. A reader could reasonably assume that every entry advances on each poll, or that non-incremental variables live somewhere else. I am renaming it to _variables, which matches the element type and the addVariable/getVariable method names.

I could split the dictionary into separate incremental and non-incremental collections. That would touch the add path and lookups for no gain, and poll's filtering already handles the mix. The field is private, so all its uses are in this class. In poll those are the invalidate and advance passes, which keep their order: states are invalidated, then variables are invalidated, then variables advance. In getVariable the null check and its message stay as they are. No other file should need changes for this field, though the project-wide search is still worth a quick look. Behaviour is unchanged, so poll still advances only the incremental variables by the increment and leaves the other variables alone.